The end-to-end test classes each declare their own copies of the same small helpers: the player-data accessor, the active-scene name, and a shortcut for finding a child object under a pad. The share tests also repeat, step by step, the boot-to-run sequence that the base test class already offers. These copies drift apart and make every new test longer. The tests should share one set of helpers and one way of starting a run.

Right now ShareTests, TrainingTests and MenuTests each define a private Player property over PlayerData.GetInstance(), and most of the test classes also define Scene over SceneManager.GetActiveScene().name. MenuTests and TutorialTests each carry a Button(PadBase, path) helper, while other code spells out transform.Find(...).gameObject by hand. ShareFromTheResults sets the three heroes' level prefs, boots to the menu, waits for the "package_index：0" log line, clicks MapleStory and the pre-battle StartButton, and then waits for the Running scene. That is nearly what GameTest.StartRun already does, except StartRun waits on GameAttribute.packageIndex == 0 instead of the log line.

I'll move Player and Scene into GameTest as protected static members, along with one child-lookup helper. Its parameter is a Component rather than a PadBase, so results.share_button and non-pad huds also work. Then I'll drop the local copies and call StartRun from the share test. I still need to check that StartRun hatches the same heroes at level 1 as the share test did, since its summary only says "at the level". WaitForTitle and StartRun should also use the shared Scene. Afterwards the share test should still find ItemBackGround tied to hasShareReward and reach the share pad, and the menu, tutorial and training tests should still pass unchanged.